The equipment screen needs to show the player's items as a categorised list. There are headings for items that upgrades could bring up to the current mission's minimum gear score, equipped weapons, equipped armour, other weapons and other armour. Items that fall short of the mission's minimum should be shown in a warning colour. Newly acquired items should be marked. Today an inventory item cannot answer these questions itself: whether it is new, a weapon or equipped, or how it stands against the chosen mission. That leaves the list screen and its entries with nothing to sort or colour by.

Right now InventoryItem holds a template, level and quality and hands out its stats, but it knows nothing about the active knight or the chosen mission. The new list entry and equipment screen both need per-item answers: is it new, is it a weapon, is it equipped, what colour to draw it, and does it meet the mission's gear score minimum. I would rather put those on the item than scatter the same GameData lookups across the screen and entry classes.

I am adding a new flag with a getter and setter, defaulting to false. IsWeapon treats anything whose slot is not ItemSlot.Armour as a weapon. IsEquipped compares the active knight's equipped item in this item's slot by reference. The instance CalcGearScore and GetQualityColor wrap the existing static forms with the item's own level and quality. The warning colour lives here as a static, so the screen and any test share one value, currently red. For the mission checks I read the current mission from UIActions_Missions and take that level's MinGearScore. I fall back to 0 when the index is not below GetNumLevels, so a mission index past the last level never flags anything. "Upgradeable" means failing now but reaching the minimum at GameDataLevelling.GetPlayerLevelCap() with the same quality. That excludes items that already pass.

Something still has to set the new flag when items are acquired, and probably clear it once seen. That needs a look. A test should boot the equipment screen with mission 1 and check several things: the heading order, that the below-minimum item is sorted under Upgradeable and drawn in the warning colour, that the equipped item sits under Equipped weapons, and that selection updates the selected-item text.